The Android custom button renderer in LoginModule misbehaves in several ways. Every layout pass with a positive border width stacks another bordered overlay view on the button. The touch handler is attached again on every element change. It also touches Control before checking for null and assumes a CustomButton with a DisabledBackgroundColor value, so it can crash. Pressing the button swaps in the disabled colour and never puts the original colour back. I want one border overlay per button, one touch handler, no crashes when pieces are missing, and a pressed colour that reverts on release or cancel.

Right now OnLayout builds a GradientDrawable stroke sized from Element.BorderWidth scaled by the context. It then calls AddView with a fresh match-parent Android View every time it runs with a positive BorderWidth. Layout runs many times, so the button gathers overlay children. Each one costs memory and draw time, and strokes can pile up. OnElementChanged subscribes a lambda to Control.Touch before the Control null check, with no unsubscribe. Re-rendering therefore stacks handlers. A lambda also cannot be removed later, because there is no reference to it. The lambda dereferences customRendererButton, which is null for a non-CustomButton element. It also reads DisabledBackgroundColor.Value without checking HasValue. On Down it swaps the colour permanently.

For the border, I keep a single borderView field. I create it and add it once, then on each layout pass I only replace its Background with the newly built drawable. That way a changed BorderWidth or BorderColor still shows up, and the overlay count stays at one. I could remove and re-add the view each pass, but that churns the view hierarchy during layout for no gain. I have not checked here what happens when BorderWidth later drops to zero. The existing view probably keeps its old background, which is worth checking.

For touch, I move the handler into a named method, OnControlTouch. That lets me call Touch -= before Touch +=, so repeated element changes leave exactly one subscription. I only subscribe when Control and the CustomButton are both non-null. The handler reads Element at event time instead of capturing e.NewElement. That avoids holding onto a stale element. I set args.Handled to false. Subscribing to Touch on Android otherwise marks the event handled by default, and the native click would stop firing. On Down, and only if DisabledBackgroundColor.HasValue, I remember the current BackgroundColor in a nullable field. On Up or Cancel I restore it and clear the field. Cancel matters because a finger dragged off the button, or a scroll taking over, would otherwise leave it stuck in the pressed colour.

Tests should check several things. Repeated layout passes leave a single overlay child. Repeated element changes produce one colour swap per touch. A missing DisabledBackgroundColor, or a non-CustomButton element, causes no crash and no colour change. Down followed by Up or Cancel returns the original colour. The Clicked event still fires.